The balance sheet report builders tag each sub header with the group it belongs to and later select sub headers by that tag, using the literal group ids 1 to 6. They keep this tag in a separate idGroup member on GLGroupChartOfAccountsTable. That member is going away so that the type carries a single identifier. Every balance sheet variant still needs to place sub headers under the right one of the first six groups, and the tag needs to live in the id member instead. Report output must not change: the same sub headers under the same groups.

Today, in the loop near the top of the file, each sub header gets the value that GetGroupId returns for its headerAccount, and that value goes into idGroup. Later, buildDataForBSReport handles each of six sections: current assets, fixed assets and other assets, then the three liability and equity sections. For each one it runs subHeaders.FindAll with idGroup equal to a literal from 1 to 6 and passes any matches to IncludeSubHeaderEntries. The comment on the loop already warns that this pairing only works if the first six groups really carry those ids.

The need comes from the type. idGroup is being dropped from GLGroupChartOfAccountsTable, so every read and write of it has to move to id. Keeping a shim property would leave two names for one idea and hide where the tag is actually written. The plain route is to write GetGroupId's result into id in the tagging loop and to compare id against 1 through 6 in each FindAll predicate. The literals and the section order stay as they are, so the matching logic does not change. Only the member that holds the tag changes.

The real risk is that id is probably the sub header's own row id, not a spare field. Once the loop runs, that value is overwritten with the enclosing group's id. I need to check that nothing after the tagging step reads a sub header's id expecting its own record id, and IncludeSubHeaderEntries is the first place to look. I also need to check that the subHeaders list is a working copy built for this report, not a cached list that other screens reuse. If it is shared, overwriting id would leak into them. A sub header whose GetGroupId result is outside 1 to 6 just matches no section, the same as before. I should also keep in mind that a sub header whose own id happens to be 1 to 6 could match wrongly if it ever skipped the tagging loop.

Several sibling report builders contain the same six FindAll calls, and one of them also has the same tagging loop, and they all have to move together or the build breaks once idGroup disappears. One of them has a comment saying idGroup holds the gcoas id of the enclosing group. That comment now names a member that no longer exists and should probably be reworded. Any other references to idGroup elsewhere in the project also need a search before the member is removed from the class.

A test should build a small chart with six groups whose ids are 1 to 6 and a few sub headers under different groups. It should run the tagging step and the report build, then check that each sub header lands under the right section and in the same position as before. It should also cover a sub header whose group falls outside the first six, and confirm it appears in none of the six sections. Finally, it should show that no code after the tagging step depends on the sub header's original id.